LevelManager has a public flag called `tempBool`. Several classes read or set it: Storage, DataControl, TreeManager and TileScript. The name says nothing about its purpose. It controls whether selected-building highlighting is drawn, and whether tile clicks open the placement panel. Anyone reading TileScript or the load routines has to trace it back through LevelManager to learn what it means, and the comment in TileScript has to explain it. The flag should get a descriptive name that states its role, applied the same way at every place that touches it. Behaviour must not change.

Today `tempBool` is a public field on LevelManager, and it does two jobs. In the placement-validity block, when it is true, the `selectedBuildingObject` sprite is tinted white when `canBuild` holds and red when it does not. In TileScript, while `_GameState` is PlaceBuilding, a click only calls `PlaceBuildingPanelEnable` when the flag is false. Several places set it to true: the confirm path that instantiates `ClickedBtn.TowerPrefab`, the close path that sets `_BuildingStatus` to CanPick, `StorageClosed`, and the XML load routines in Storage, DataControl and TreeManager. The selection and storage panel openers set it back to false.

The problem is only readability. The name hides what the flag gates. It is set whenever the player is back in picking mode with buildings already on the map, and cleared while a panel is open. I'll call it `placingExistingBuilding`. That fits the tint logic, which applies to an already-placed `selectedBuildingObject`, and it explains why TileScript skips opening the placement panel.

I considered turning it into a property, or splitting the two jobs into separate flags. Both would change how the flag is accessed or what it means, and the external classes assign it directly. A plain rename of the public field keeps every read and write exactly as they are today. Every assignment keeps its current value; only the identifier changes.

The name must change in LevelManager, Storage, DataControl, TreeManager and TileScript, and the TileScript comment should be rewritten to match. Because the field is public, I still need to search the project for any other use, including scenes or inspector references. A plain bool field has no serialized-name attribute, so Unity would drop any stored inspector value for `tempBool`. It is probably always set in code before it is read, but I should check that. No new test is strictly needed. If one exists, it should confirm that tile clicks in PlaceBuilding state open the panel only when the flag is false, and that after a load the flag is true.